In this phone-interface data class, simple SQL text building goes through helpers with unclear names. GetDefETypeID and GetBTypeHasDataImageType call RiverAtlas.Format, and the units update branches call StringFormatter.BuildSelectSql. From the names alone a reader cannot tell whether these are plain formatting and concatenation or something more, and a name like BuildSelectSql is misleading where the statement is not a select. I want these spots to use the ordinary .NET string operations directly, so the SQL assembly is clear at a glance. The generated SQL must stay exactly the same.

Today GetDefETypeID builds its query by passing a StringTable template and the login ID, with single quotes doubled, to RiverAtlas.Format. GetBTypeHasDataImageType does the same with FallowRampart.GetValue(Model). In the units method, each of the three branches passes three pieces to StringFormatter.BuildSelectSql and hands the result to StatementExecutor.Execute: a StringTable prefix, unitsValue, and StringTable.GetString(1928). Which prefix is used depends on the GetSingle check and the outer condition. The call shapes are a template plus arguments in the first case and three parts joined in order in the second. So string.Format and string.Concat are the natural replacements. The names alone are not reliable, though. In a sibling class, RiverAtlas.Concat is being mapped to string.Format, so I still need to check each helper's body before I trust what its name says.

I am choosing the framework calls over keeping thin wrappers or renaming them. Renaming would still leave one hop of indirection at every call site. The same cleanup is going on across the related PhoneInterface classes, with string.Format, string.Concat, string.Equals and new SqlParameter each replacing a wrapper. Following that pattern keeps these files consistent. The GetString lookups, the IntConstants table indices and the execution helpers all stay as they are. Only the string assembly changes.

The edge cases come from nulls and braces. When LoginID is null, the code passes null as the format argument. string.Format renders that as empty, and I need to confirm RiverAtlas.Format did the same rather than throwing or writing something else. string.Concat treats a null unitsValue as empty, so BuildSelectSql's null handling needs the same check. If any of these templates has stray braces, string.Format will throw. Those templates already went through a Format call, but if the wrapper escaped braces or did not really use format semantics, the behaviour could differ. The quote-doubling Replace on LoginID stays as it is, and I am not changing how values reach the SQL.

Once every caller is moved, RiverAtlas.Format and StringFormatter.BuildSelectSql may have no users left. That needs a project-wide search before deleting them. A test should feed fixed inputs through each touched method and compare the exact SQL string against what the old helpers produced. It should include a null LoginID, a login containing an apostrophe, and each of the three units branches.